When the hardware hub connects, the code reads the device count back from the HardwareLista property through a cast to List<HardwareConfig>. Logging the count should not depend on the property's declared type or on what its getter returns. The connect path should log the count of what the hub actually returned.

Right now, inside the connect loop, after connection.Start() and fetching UpdateUID, I assign the result of RequestHardwareList straight to HardwareLista. Then the Log.Info call reads HardwareLista back and casts it to List<HardwareConfig> to get Count. Because of that cast, the log line depends on the property handing back the exact list type. If HardwareLista is declared as a broader type, or its getter wraps or copies the value, the cast can throw. The code is inside a try that catches Exception, so a failure in nothing more than the log call would be treated as a failed connection attempt.

I'll keep the hub result in a local typed List<HardwareConfig>, assign that local to HardwareLista, and log hardware.Count from the local. That removes the cast completely. It is cleaner than changing the property's type, which other callers probably rely on. The flow stays the same: connect, fetch the UID, fetch the list, assign it, log, break. A test should check that a successful connect sets HardwareLista and logs the returned count without raising an exception.